The file tests read the graph tooltip by moving the real screen cursor over the graph and waiting up to two seconds for the tooltip to show up. That makes them depend on the desktop session, the physical pointer and timing, and it slows every open/save test. Other test classes already read the same tooltip in their own separate ways, so there are three approaches to one job. I want the file tests to read the tooltip the same deterministic way the graph tests do, with one shared way of doing it, while keeping every existing assertion about the tooltip text.

Right now the file tests use a private `Hover` helper. It takes a point as a percentage of the graph width and converts it to screen coordinates with `PointToScreen`. It clears the tooltip with `SetToolTip(picGraph, "")`, sets `Cursor.Position` three pixels below the target and then onto it so that a move is registered, and polls with `Gauges.Until` for up to 2000 ms until the tooltip is non-empty. This moves the real system cursor. So the tests break or stall when the machine is locked, runs headless, has another window in the way, or someone touches the mouse. The timeout also hides the real failure: a missing tooltip shows up as an empty string after a two-second wait.

The graph tests already avoid all this. Their private `Mouse` calls the framework's protected `OnMouseMove` through reflection, so the graph's mouse handler runs synchronously, and their `PointAt` then reads `ttpGraphData.GetToolTip`. The poll tests have a third copy of the same idea in `MouseAt`. I move `Mouse` into the shared `Program` module as a public helper. Next to it I add a function that sends a move to a given x on `picGraph`, at half the height, and returns the whole tooltip. `PointAt` becomes a thin wrapper that keeps only the first line. The poll tests call the shared function instead of `MouseAt`, which goes away, and the graph tests lose their private `Mouse` and the `System.Reflection` import, since the shared version qualifies `Reflection.BindingFlags` itself.

I considered keeping `Hover`'s percentage signature, but the other callers already think in pixels, so the shared function takes a pixel x. In the file tests every call was `Hover(v, 1)`, which computed `picGraph.Width * 1 \ 100`. That is the same integer as `picGraph.Width \ 100`, so I pass that expression and the x position does not change. The y position stays at `Height \ 2` as before.

One behaviour difference needs a look. `Hover` blanked the tooltip before hovering, so a stale value from an earlier hover could never satisfy an assertion. The new path does not clear it and relies on the graph's `OnMouseMove` handler always setting the tooltip, even when the mouse lands on the same point again. The file tests hover at the same x several times, before and after a load, and expect different text ("Point=1" after the log is emptied, the full entry after loading). The graph and poll tests already depend on this synchronous update, so it very probably holds, but I want to confirm the handler sets the text on every move and does not skip unchanged points. The shared `Mouse` also passes a click count of 1 where `MouseAt` passed 0. For a move this should not matter.

Nothing else in the file tests changes. The memo helper, `Press` with modal answers, `Poll` and `Choose` are used exactly as before. The third test still hovers before adding a memo, presumably so the memo attaches to the point under the cursor, and it now simply ignores the returned tooltip.

The tests should keep pinning what they pin today. After a failed open of a non-log text file, and after a fresh poll that empties the log, the tooltip at that x is exactly "Point=1". After loading the real autosave, the tooltip equals the one captured before and contains "1 : ". After a save and reload, the tooltip equals the earlier one plus CRLF and "before vent". If these pass without moving the cursor and without any wait, the goal is met.